Text drawn into a box on a PDF page does not keep to the box. Horizontal text shows one line more than the box height or line limit allows. Vertical text has four faults. It also draws one column too many. Later columns of full-width text hold fewer characters than the first. A short centred column is not placed in the middle. The width it reports using is wrong. Labels therefore overflow and misalign on printed maps.

In drawText the first line is drawn before the loop, and the loop then runs while i <= lineCount. That gives up to lineCount + 1 lines, and the comment even says so. drawTextV has the same loop, so it draws an extra column too. Making both loops run while i < lineCount keeps the total at lineCount. It also leaves i equal to the number of lines or columns shown, which the return value relies on. drawTextV returns page.GetCharSpace() * i, but each column steps posBase by GetTextLeading, so the space used is GetTextLeading() * i.

The centring formula adds drawRect.Height minus width times half the leading. That mixes a character count with the box height and moves the wrong way. The column is temp.Length characters of one leading each, so the offset should be half of the box height minus that length. I take the box height as an absolute value because it is probably negative in page coordinates. The later columns are cut with stringCut(strText, width). Judging by the symptom, stringCut probably measures in byte width, so full-width characters get half as many per column. Strings.Left with Math.Abs(width) cuts by character count, matching what the first column holds.

A test should draw on a page at font size 10 and leading 10. It should check that a box two lines high, two columns wide, or limited to two lines shows exactly two. It should also check that full-width later columns match the first, and that a short centred column sits mid-box.